Password-grant token requests fail or send the wrong credentials when a username or stored password contains characters such as &, =, + or %. The form body should carry the exact name and password that were stored, so that every valid credential can obtain an access token.

Right now the request body is built with string.Format, and identity.Name and the decrypted password go in raw, joined by & and =. That body is probably sent as application/x-www-form-urlencoded. If so, a password like "a&b=c" splits into extra fields. A "+" turns into a space, and a "%" starts an escape sequence. Either way the server sees different credentials than the ones the user stored. The fix is to percent-encode each value with Uri.EscapeDataString before formatting. grant_type stays as a literal. I'm not reaching for HttpUtility or FormUrlEncodedContent here, because AuthServerUpload takes a plain string, and EscapeDataString needs no extra dependency.

EscapeDataString throws on null, so I fall back to an empty string for a missing name or a password that fails to decrypt. A test should check that a name and a password containing &, =, + and % come through as exactly those characters after form decoding.